Loop counters across the project are named `unit_unit`. That includes the scene-building helpers in the `Scenes` class and the private fields in `TransportScript`, `CraneScript` and `CargoTransportScript`. The name says nothing about what the variable is. It is only ever used as an integer position into arrays or lists, and it reads like a leftover. Anyone reading the wheel, cargo, transport or crossway loops has to work out from context that it is just a counter. The wish is a clear, consistent counter name in every one of these places, with no change at all to how scenes are built or how vehicles and the crane behave.

In the `Scenes` class, several `for` loops declare a local `int unit_unit` and use it as their index:
- registering the `Transport_` scenes, where it is also copied into `transport_index` for the closure;
- placing the three `crossway_transform` entries;
- building each garage transport and its `UpgradeScript`;
- laying out the 15 trailers;
- creating the two truck wheels;
- spawning the two cargo objects under the crane.

In each loop the variable sets names, positions and values. Examples are `"wheel_" + unit_unit`, `new Vector3(20 * unit_unit, 0)`, `front_front = unit_unit == 1` and `cargo_index = 2 + 2 * unit_unit`. Nothing about it is a "unit". It is an array position, and the doubled name makes that harder to see.

The same name also lives on as a class field in `TransportScript`, `CraneScript` and `CargoTransportScript`, where it is reused by many loops. I rename it to `index` everywhere so the project reads one way. I keep the scope of each variable as it is. The fields in the other scripts stay fields, and the locals here stay locals. Turning those fields into loop-local variables would arguably be cleaner, but it is a behavioural question. Every loop resets the field at its start, so it is probably safe. Still, it is a separate decision, and I want this change to be a pure rename.

I also check that `index` does not clash with anything. In `BuildTransport` the parameter is `transport_index`, not `index`, so there is no shadowing. In the registration loop the closure captures `transport_index`, which is copied from the counter on each pass. That copy has to stay. Otherwise every lambda would see the final loop value, which in C# `for` loops is shared across iterations. Renaming the counter does not touch that capture pattern. Inside the script classes, `index` becomes a field name. I need to confirm no method there has a local or parameter named `index` that would now shadow it silently.

Every other name in these expressions stays the same:
- the scene names built by string concatenation (`"Transport_"`, `"transport_"`, `"trailer_"`, `"wheel_"`, `"cargo_"`);
- the build indices (`4 + index`);
- the positions and computed values.

So the resulting object names and scene registrations are identical. This matters because scenes are looked up by those strings elsewhere. The remaining files that still use `unit_unit` need the same rename. I should search the project afterwards for any leftover occurrence, so the naming really is consistent. Other oddly named identifiers like `front_front` or `cycle_cycle` are outside this task, and I leave them alone.

Since behaviour should not change, a test should pin down outputs rather than names:
- `Scenes` registers `Transport_0` up to `Transport_{transport_count-1}` at build indices starting from 4;
- each transport scene builds with the right `transport_index`, so the closure capture is still correct;
- garage transports sit 20 units apart, with `target_num` matching their position and `trailer_index` equal to `index * 5 / transport_count`;
- exactly one of the two truck wheels has `front_front` set;
- the two cargo objects get `cargo_index` 2 and 4 and `worth_value` 10 and 15.

A compile of the whole project also catches any reference I missed in the other scripts.